When an airway identity is copied with its identity included, a missing From, To, Through or Survey in the source does not carry over, so the copy can hold values the original never had. Copies should match the source exactly. Other code also expects identities to hold a fan id.

Today the copy method builds a fresh AirwayIdentity for newAirway. When IncludeIdentity is True, it copies mFrom, mTo, mThrough and mSurvey only if each is not Nothing. Where the source field is Nothing, the copy keeps whatever the constructor gave it. That may be a default or something taken from newAirway; I should check the constructor. Either way, the copy's identity does not match the source. mStage is already copied without a check, so I will assign the other four the same way, Nothing included. Wrapping them in more careful conditions would only keep the mismatch.

The identity also needs a public FanID field so the fan code that reads or writes it compiles. I will type it As Object for now; whoever sets it probably needs a look. A test should copy an identity whose mFrom is Nothing and confirm the copy's mFrom is Nothing too. It should also confirm that non-Nothing values and mStage still come across.